The daily bonus adds its reward to a hard-coded "TotalCash" preference key. The rest of the game's currency goes through the cash key defined in GameConfiguration. Claimed bonuses should land in that same balance, so the player actually sees and can spend them.

Right now RewardCollected in CheckDailyBonuns reads "TotalCash" from PlayerPrefs with a default of 0 and adds the reward. It writes the result back and then reads the same key again into a value that is never used. GameConfiguration already exposes gameCashKey as the shared cash key, and its SpendCurrency is being changed to reload currentCash from that key. Anything that writes to a separate literal key is therefore probably invisible to the rest of the economy. I'll replace all three "TotalCash" uses with GameConfiguration.gameCashKey. I won't keep a second literal, because a single shared constant can't drift.

The redundant re-read and the day-index wrap stay as they are. The comment in DailyBonusUiController should refer to the cash pref rather than "TotalCash". A test should check that after claiming, the value stored under gameCashKey has risen by exactly the reward, starting from 0 when the key is unset.